The C# wrapper for SiUtil.dll gets strings wrong in both directions. When a serial number is passed in to connect, erase or JTAG-connect over USB, the library probably does not receive the text it expects, so the right adapter can't be reliably addressed. When the library hands a string back (its version, the USB library version, a device serial, the device name), the interop layer tries to free memory the library still owns, which can crash or corrupt the process. Callers should pass serials as plain strings and get those returned strings back as ordinary copies.

Today ConnectUSB, FLASHEraseUSB and SetJTAGDeviceAndConnectUSB declare the serial number as ref string. The default marshaler turns that into a pointer to a pointer, with copy-back and a free of whatever comes back. The native functions probably take a plain const char*, so they would read the address of a pointer as if it were the characters. Passing the string by value gives the library an ANSI char* as it expects, and the library has no reason to write into the serial anyway, so nothing is lost by dropping the ref.

The returned strings have the opposite problem. GetDLLVersion is declared to return string, and GetUSBDeviceSN, GetUSBDLLVersion and GetDeviceName take ref string out-parameters. In both shapes the marshaler copies the native text and then releases the native pointer with CoTaskMemFree. These strings belong to the library, probably static buffers or memory it manages itself, so that free hands foreign memory to the COM allocator. That is the crash or heap damage.

My plan is to declare the raw imports privately with IntPtr (a return value for DLLVersion, ref IntPtr for the three out-parameters) and keep public methods with the old names and signatures that copy the text with Marshal.PtrToStringAnsi and never free it. Keeping the public shape means existing callers of GetUSBDeviceSN, GetUSBDLLVersion, GetDeviceName and GetDLLVersion compile unchanged. I considered custom marshalers or MarshalAs tweaks, but no string marshaling option skips the free on a pointer coming back, so IntPtr plus an explicit copy is the straightforward route. For GetDLLVersion the private import keeps EntryPoint="GetDLLVersion" and takes a different managed name, since a private method and a public one can't share the same name and empty parameter list.

Edge cases: the out-parameter functions may fail and leave the pointer untouched. I start each IntPtr at IntPtr.Zero and add a small shared helper: on zero it keeps the caller's existing string, otherwise it copies the native text. That keeps the old idea that a failed call leaves the variable alone instead of wiping it to null. GetDLLVersion gets no such guard; if the library ever returned null, PtrToStringAnsi would just give null. Comments at each spot should say the string stays the library's and is copied, not freed, so nobody "fixes" it back to a string return. I also want a look at GetUSBFirmwareVersion and the other nearby declarations, since any string return there would have the same problem.

Dropping ref from the three input functions breaks callers. The test that passes a local "wrong" by ref can pass "XX" directly, and the ConnectUSB and FLASHEraseUSB calls there and in the example program just lose the ref keyword. Any other project code calling SetJTAGDeviceAndConnectUSB with ref would need the same edit.

The hardware test should pin down both directions. ConnectUSB("XX", ...) should still return USB_Debug_Adapter_Error, and ConnectUSB with the serial from GetUSBDeviceSN should return Success, which shows the serial now arrives as text. After connecting, GetDeviceName into an empty string should return 0 and leave a non-empty name, and GetDLLVersion should return a non-empty string. Before this fix those calls would free library memory, so completing without a crash, with sensible values, is the check.